In SetXHControlValue, the local that selects which row-filter control gets the next XH value is called num. The class also has a field _num, so the two are easy to confuse when reading. The local should have a name that says what it indexes, with no change in behaviour.

SetXHControlValue starts a local int at 0 and sets it to 1 when _dg.Name is "dgGridData". It uses that value to index TaxListFCSNSSBBConst.ROWFILTER_CONTROL_NAME, then sets that control's Value to GetColumnMaxValue("XH") + 1. The comment already warns that the control is picked by grid name and not by _num. Yet the local is named num, which sits one underscore away from the field and invites exactly the mistake the comment is guarding against. Renaming it gridIndex makes plain that it is a position derived from which grid this is.

I am not switching the method to use _num. The comment says that on purpose, and I don't know how _num gets its value. That makes this a pure rename inside one method. The condition, the array lookup and the +1 all stay the same, and no callers or other files are touched. A test, if one exists, should keep showing that "dgGridData" fills the control at index 1 and any other grid name fills index 0.